GamePlayManager's spawn and cleanup code carries noise that does nothing: a redundant cast on Instantiate, a roundabout parent.transform.rotation, and a .gameObject hop on the object FindWithTag already returns. Tidy it so it reads clearly, with no change in how the game behaves.

When the game starts, GamePlayManager instantiates planesPrefabs[playerSelectedFighter] at parent.position with parent.transform.rotation and casts the result with "as GameObject". Since parent.position is used directly, parent is probably already a Transform, so parent.transform is just itself and parent.rotation is the same thing. The cast only matters if Instantiate returns a plain Object. I expect the generic overload returns the prefab's type, so the cast does nothing as long as planesPrefabs holds GameObjects. That still needs a check before I drop it. In the DeadPlayer cleanup, FindWithTag already returns a GameObject, and calling .gameObject on it returns the same object.

I keep the rest as it is: Destroy still removes the same object, and I leave the double FindWithTag lookup alone. MainMenuManager gets the same kind of tidying. Its Ads Instantiate cast goes away, and so does the empty-string concatenation on buySelect, which is only a no-op if buySelect holds strings. A test should confirm three things: the player spawns at the parent's position and rotation, FlightView still gets it as Target, and the DeadPlayer object is still destroyed.